The progress loop in the update routine pauses using MAX_TRIES, a constant that is really the retry cap for version reads in CheckVersion. A retry-limit change would quietly change the progress timing. The two meanings should be separate, and the doc comment should describe only the retry cap.

Today MAX_TRIES is 100. Its summary says it caps the version-read attempts in CheckVersion, about 99 seconds with the 1 s waits, and also that it is used as a 100 ms sleep. That second use is the Thread.Sleep(MAX_TRIES) inside the loop that calls stateHandler.DoProgress before EVENT_UPDATE_FINISH. The sleep only works because the retry count happens to equal the wanted delay in milliseconds. If someone retunes the retry cap for slow devices, the progress pacing changes with it.

I'll pass a literal 100 to that Sleep, so the delay stays exactly what it is now. Then I'll remove the sleep sentence from the comment so it covers only the retry cap. The bootloader side is moving its inline delays and strings to Common constants. A named delay could fit here too, but one literal with its meaning obvious in context is enough. No behavior changes. A check should confirm the progress loop still waits 100 ms per step and that CheckVersion still stops at 100 attempts.